Disposing the IActiveFormXEvents event provider only suppresses finalization. Handlers stay advised and the connection point stays held until each handler is removed one by one. Disposing should disconnect every remaining handler and release the COM connection point, so no events arrive afterwards and the control can be released cleanly.

Right now Dispose only calls GC.SuppressFinalize, and its doc comment says so. Any sink helpers still in m_aEventSinkHelpers stay advised on m_ConnectionPoint, and the RCW for the connection point is never released unless the last handler is removed by hand. So events keep firing into handlers after dispose, and the control's COM reference count never drops to zero. I'll do the same teardown that the last removal does. Under lock(this), and only if m_ConnectionPoint is non-null, I walk the helper list, Unadvise each helper's m_dwCookie, and call ReleaseComObject on the connection point. Then I null both m_ConnectionPoint and m_aEventSinkHelpers. Nulling them means a later add_ reconnects from scratch, as the doc comment will now say. A second Dispose becomes a no-op because of the null check.

The test should add some recorder handlers, dispose the provider, and fire a click with InputAction. Nothing should be raised, and releasing the control should bring its reference count to 0, which proves the connection point reference was dropped.